The photo popup and the back-to-map alert popup leave their loaded images in memory after they close. Their sprites are created at runtime, and the textures behind them are never freed, so memory grows each time the popups open. Closing either popup should release its sprites and their textures. Also, the saved screenshot holds JPEG data but is written as `screenshot.png`. It should use a `.jpg` name so sharing and saving tools read it correctly.

Right now `TakePhoto` hands each loaded sprite to an `Image` and calls `SetNativeSize`, but keeps no reference to it. `OnDestroy` only destroys `_photo.texture` and clears `_photoBytes`. Sprites made at runtime, probably through `Sprite.Create`, are not owned by the GameObject, so they and their textures outlive the popup. I'll collect every non-null sprite in a list when it is assigned. Null results are already skipped, so nothing null lands in the list. In `OnDestroy` I'll destroy each sprite's texture and then the sprite, using the deferred `Destroy` the method already uses.

`BackMapAlertPopController` already tracks its sprites in `srList` and destroys them, but not their textures. There I'll add a `DestroyImmediate` on `item.texture` before the sprite, matching that class's existing style. I should check whether any two loaded sprites share one texture. Destroying the same texture twice should be harmless, though.

Separately, `_photoBytes` is JPEG data, so both the editor path and the `persistentDataPath` path should end in `screenshot.jpg`. Tests should read `screenshot.jpg` and confirm it starts with 0xFF 0xD8. They should expect the share messages to carry the `.jpg` path. They should also grab the texture of a loaded sprite before closing each popup and assert afterwards that it is destroyed.